The access-control tests only simulate grid edits by setting the underlying data directly. Under Mono, a mouse click on a check-box cell in the role and panel grids does not register, because the cell never reports itself dirty. We want grid ticks to take effect on a real click, and tests that click cells the way a user does. We also want each test to start with the administrator logged in, so window-level tests can open the management form.

The shared base class for access-control tests resets the venue after each test. It turns access control off, removes every non-administrator user, clears the mode and clears the device roles. It never resets Session.CurrentUser, so a test that logs in as another user, such as the new operator in the management-window tests, leaves that user current for the next test. Setting CurrentUser to AccessControlManager.AdminUser in the reset fixes that, and I update the class summary to say the administrator is left logged in.

The grids now commit on CellContentClick instead of CurrentCellDirtyStateChanged, since Mono's check-box cell does not report itself dirty. A test that flips Role2Enabled on the model bypasses that path entirely. So I need a helper that clicks a cell the way the mouse does. ClickCell takes the cell's display rectangle from its DataGridView and sends OnMouseDown, OnMouseUp and OnMouseClick at the centre through ControlHost.Mouse. This only works if the grid is shown and laid out, because an unshown grid probably yields an empty rectangle. That is why callers show the page first. The test should pin down that a real click on the Analog Write role cell enables Apply and, after applying, changes the device role.